Clerk permissions for negative total, tax exemption, PO and extra invoice are not saved when a clerk is edited, and the editor does not show their stored values, nor the all-void value. Every permission on a clerk should load into the editor and be written back exactly, so editing a clerk never silently drops or resets a permission.

The clerk view model copies permissions between ClerkDTO and its EnumVM properties one by one. ToDataTransferObject writes NegativeEntry behind a null check, and SetValues selects Return, Void and NegativeEntry from the DTO. Neither method handles NegativeTotal, TaxExemption, Po or ExtraInvoice. SetValues also leaves out AllVoid. So those options show whatever the EnumVMs held before, and a save leaves their DTO fields untouched. I also need to check whether AllVoid is already written back further up in ToDataTransferObject.

I follow the pattern already in the code rather than building a generic mapping. On write, each EnumVM is null-checked and then GetEnum() is called. On load, SelectValue is called directly, as the existing lines do. That direct call only works if the constructor creates these EnumVMs before SetValues runs, so I need to confirm that. I also want to check that ClerkDTO's copy constructor carries the new fields, since OriginalDataTransferObject is probably used for change detection. A test should load a ClerkDTO with non-default values for all five fields, call ToDataTransferObject without edits, and get the same values back. It should also check that changing one option in the view model changes only that field.